The launcher hardcodes shared identifiers as string literals in several places: the update-state marker file name and the memory-writer detection code. These must match their definitions elsewhere, and copies can drift apart silently. The launcher should refer to the single owning definition of each, so a rename happens in one place.

In this file the non-full update path checks for the ".reforge-update-v1.json" marker in gameDir before calling TryLoadInstalledManifest. The memory scan builds a SecuritySignature with DetectionCode "R2BOT_UNAPPROVED_MEMORY_WRITER_V2". Both strings duplicate values that probably belong to ClientUpdateState and MemoryWriterReport. The updater file is already moving its lock name, service id, pipe name, reply size and build id onto shared constants. So I want this file to read ClientUpdateState.FileName and MemoryWriterReport.DetectionCode. I prefer this to keeping a private local constant, because a local copy could still drift from the state writer or the report format.

I still need to confirm that ClientUpdateState.FileName equals the old marker name exactly. If it differs, the installed-manifest shortcut would quietly switch on or off. The same goes for the detection code, which other code probably matches by value. A test should check that full verification still skips the shortcut, and that both constants keep their current string values.